When a drawing tool is active and I start a new stamp by pressing on a stamp that is already on the page, the new shape does not follow the mouse. The press is forwarded to the drawing area, but the existing stamp keeps the mouse, so the moves and the release never reach the drawing area. Drawing from on top of an existing stamp should work the same as drawing on empty page space.

When a press lands on an existing object while DrawAction is neither daSelect nor daResize, the object's handler converts the coordinates with ToDrawPanel and passes the event on to drawPanel_MouseDown, which begins drawing. Windows gives mouse capture to the control that was pressed, though. That is the stamp, so later moves and the release go to it and not to drawPanel, and the new shape never follows the mouse or finishes properly. I'll set drawPanel.Capture to true right after forwarding the press, but only when drawState is Drawing. For daStampPolyline I leave capture alone, since a polyline is probably built from separate clicks rather than one drag. This is simpler than also forwarding every move and release from every object type. The drawing panel's own handlers then do all the work.

The test adds a 60 by 60 mm stamp to a page shown in a form and switches to daStampRect. It invokes OnMouseDown on that stamp through reflection and checks that the private drawPanel now has capture and that a second StampRect exists. It releases capture at the end so it does not leak.